Filtering scheduled activities by date range, state, name, priority, ride and category is slower and allocates more memory than it should. After each filter step the method builds a full list copy of the intermediate results, and nothing ever reads those copies. They look like leftover debugging aids. The filter should run once, over the final combined query, and return exactly the same activities as it does now.

The method composes a query over DB_ScheduledActivity step by step. It filters by ExecutionDate between _fromDate and _toDate, then by the state flags (_isPaused, _isTopPerform, _isFinished and the others). After that come the optional filters on ShortDescr, _priorityId, _ridesList and _categoriesList. After every stage it calls result.ToList() into a local, table1 through table6, and no later code reads any of them. Because result is a deferred query, each ToList re-enumerates the whole chain built so far. The date predicate runs six times, the state predicate five times, and so on, and each run allocates a throwaway list. The cost is probably quadratic-ish in the number of filter stages times the row count, for no benefit.

Deleting those six locals is the whole fix. I want to keep the deferred composition rather than materialize once at the end of every block, because the final consumer already enumerates result. table7, the permissions table, is a real query that the rest of the method uses, so it stays. Nothing else depends on the removed names, so no other changes are needed. One subtlety is that the intermediate ToList calls also forced early evaluation. If any predicate had side effects, the order or count of calls would change, but these are pure comparisons. A test should check that the same activities come back for combinations of filters, including empty priority, ride and category lists and an empty name.